The CALVIVIA window always opens on its settings page, and there is no way to reach the user info page. The user info panel is there, but nothing in the window navigates to it. Even if it were reachable, its PC name, RAM and CPU fields would not describe the computer the app is running on. I want a way to switch between settings and user info from the main window, with the user info page filling the content area when it is shown. The page should list this machine's name, its total RAM in whole gigabytes, and its CPU model.

Right now InitializeComponent builds the form and adds panelsettings, emulatersettings, memorysettings, statuspanel and userinfo to its controls. Nothing hooks Load, and the constructor only calls InitializeComponent. The settings groups and statuspanel start out visible, which the existing OpensOnItsSettingsPage test checks. The user info page has no trigger at all. Its labels pcname, ram and cpu are probably left with whatever text the designer gave them, so they say nothing about the actual host.

I'll add two Guna2Buttons, settingsbutton and userinfobutton, styled like the rest of the UI: transparent background, a dark fill at 16,16,16, a 28,28,28 border with radius 10, and Cambria 12 bold in gray. They are 195 by 40 and stack at (12, 51) and (12, 101) in the left strip. Each is declared as a field, instantiated next to the other components, and added to Controls after userinfo. Their Click events go to handlers in the code-behind.

For switching, I'll use one helper, ShowSettings(bool). It sets userinfo to the opposite of the flag and sets the three settings groups to the flag. statuspanel isn't affected, so the status line stays visible on both pages. Before showing userinfo, the user info handler also sets its location to (219, 51) and its size to 517 by 360, then calls BringToFront. That way the page fills the same content area no matter where the designer placed it. I thought about just setting Location and Size in the designer block for userinfo. That would probably be cleaner, but I'm not sure the existing userinfo layout elsewhere in the designer part files is safe to edit. Setting bounds at click time is explicit, and a test can check it. A tab control would be more invasive than a visibility toggle.

The machine facts get filled in during Form1_Load, which is wired in InitializeComponent. The name comes from Environment.MachineName. RAM comes from ComputerInfo.TotalPhysicalMemory divided by 1073741824.0 and rounded, plus " GB". The CPU comes from ProcessorNameString under HKLM\HARDWARE\DESCRIPTION\System\CentralProcessor\0, trimmed, because that value often has padding. That requires Microsoft.VisualBasic.Devices and Microsoft.Win32 usings. There is an edge case: if the key or value is missing, OpenSubKey or GetValue returns null and Load throws. That's acceptable on Windows, where the key exists, but it's worth keeping in mind.

The tests should pin down two things. First, pcname, ram and cpu must match independently computed values. The RAM check reads /proc/meminfo in kilobytes divided by 1048576.0 and the CPU check reads the same registry path, so the test environment evidently provides both. Second, clicking userinfobutton must make userinfo visible with bounds (219, 51, 517, 360) and hide every settings group, and clicking settingsbutton must reverse that. I'll move the settings group names into a shared array so the startup test and the switching test use the same list.